When the quick access panel opens, the airplane-mode and Wi-Fi toggles do not reflect the machine's actual state. The Wi-Fi tile also appears whenever the feature is enabled in the registry, even if the service reports Wi-Fi as unavailable. The panel should show the current airplane-mode and Wi-Fi states on load, and show the Wi-Fi tile only when the service confirms Wi-Fi is available.

Today the background load reads feature flags from the registry: bWiFi, bBT, bUSBCharge, bOSD, and an OSD enable value. Inside Dispatcher.Invoke it only makes the matching borders visible. Nothing sets radiobutton_AirplanMode or radiobutton_WiFi, so they keep whatever default the XAML gives them. If bWiFi is set, border_WiFi is shown with no check against the service. I plan to read airplane mode from the registry at AIRPLANE_MODE_REG_PATH. RegistryCheckLM probably returns -1 when the value is missing, so I leave the button untouched in that case and otherwise check it when the value is 1.

For Wi-Fi I send CMD_WIFI_GET over the named pipe with a 10000 timeout. I do this on the background thread, before the dispatcher call, so a slow service never blocks the UI. The reply fills the same NAMEDPIPE_COMMAND struct. I treat Command == 1 as "available", which is what gates the border, and State == 0 as "on". That mapping is an assumption I still need to verify against the service side. If the pipe call fails or times out, Command probably keeps CMD_WIFI_GET and the tile stays hidden. I need to confirm that CMD_WIFI_GET itself does not equal 1. A test should cover airplane mode missing, 0 and 1, and Wi-Fi replies that are available-on, available-off, unavailable and timed out.